The equipment upgrade menu has no reliable way back. Pressing back on the menu should return to the KoA room. Backing out of the equipment picker opened for enhancement or evolution should land on the upgrade menu, even after an enhancement result has been shown. The KoA room also has no button that opens equipment upgrading, so players cannot reach the feature from there.

Seq_EquipUpgradeMenu inherits BackButton from SeqBase and does not override it, so pressing back on the menu does not lead anywhere specific. I am overriding it to ChangeSequence("KoARoom"), which is where the menu belongs. The two flows that open EquipBox, one for 装備合成 and one for 進化合成, switch with ChangeSequence("EquipBox") and then set up the box through InitSceneTitle and InitNonTabMode. Nothing currently tells the box where back should go. After an enhancement, the result screen probably leaves the sequence history in a state where a history-based back no longer reaches the menu. So I am giving EquipBox an explicit target by name, "EquipUpgradeMenu", in both places instead of relying on the history. A comment on the enhance path explains why.

This requires EquipBox to gain SetBackSequence, and its back handling needs checking to confirm that it uses the stored name when one is set and behaves as before otherwise. Other callers of EquipBox should keep their current behavior. Seq_KoARoom also gets a 装備強化 button that calls EquipComposition, giving the menu an entry point. A test should check three things: back on the menu goes to KoARoom; back from EquipBox goes to EquipUpgradeMenu for both enhancement and evolution; and it still does so after one enhancement has finished.